The lazy-loaded foreign-key navigation properties on our model classes, such as AppraisalAppraisalFK and DepartmentAppraisalCriteriaDepartmentAppraisalCriteriaFK, throw an index-out-of-range exception whenever the key holds a positive value but no matching row exists, for example after a parent record has been deleted. That exception breaks serialization and page rendering for the whole object. The property should return null instead, the same way it already does when the key is below 1, so callers only need to handle one "no related record" case.

Each navigation property here first checks the foreign key. If AppraisalFK or DepartmentAppraisalCriteriaFK is less than 1 it returns null. Otherwise it returns the cached backing field, or calls the matching DTO _X lookup with a query string and takes element [0] of the result. The lookup returns an indexable collection, so when it comes back empty because the referenced row is missing, [0] throws. The guard on the key only protects against unset keys, not against dangling ones.

I plan to replace [0] with FirstOrDefault() and add a System.Linq using directive. This yields null for an empty result and keeps the same element for a non-empty one, so the ?? caching pattern stays intact. Wrapping the call in an explicit Count check would also work. But it needs a temporary or a second evaluation inside an expression-bodied property, and FirstOrDefault keeps the line shape. One side effect: a null result is never stored in the backing field, so each access re-runs the query for a dangling key. I accept that for now. The same [0] pattern appears in many sibling model classes, including Customer, PayItem, Poll, Corporate and HospitalWards lookups, some under #if REPEAT. They all need the same edit and the using directive, and a search for "_X(" followed by "[0]" should catch any stragglers.

A test should build a model with a positive foreign key that points at a row that does not exist and assert the property returns null rather than throwing. It should also check that an existing key still returns and caches the right entity, and that keys below 1 still give null without running a query.